The TC warrior's thrown javelins do not fly at the player's ring. They only barely move from where they spawn. The warrior should release each javelin from its hand and send it toward the target. This matters because otherwise the attack never threatens anyone.

When the scene builds the TC warrior, it creates a "javelin" dummy child with D(go, "javelin") and hands it to EnemyTCWar as mJavelinDummy. It never sets a position or rotation on that dummy, so the dummy probably sits at the warrior's origin with identity rotation. Javelin.Fly moves a javelin along its -forward. A javelin spawned from that dummy therefore travels away from the direction the warrior faces, and it starts inside the body instead of at the hand. I place the dummy at local (0, 1, 0.25), where the hand should be on a warrior scaled 4. I rotate it 180° about Y so that -forward points the way the warrior faces.

I considered flipping the direction inside Javelin.Fly instead. I decided against it because other throwers may depend on that convention. Fixing the spawn point keeps the change local. The test should require more than a javelin in state 1 that has moved. It should check that within 0.1s the javelin's distance to Smashball.mRingPos shrinks by more than 1.